Discovery breaks when a camera advertises a TXT string that starts with a key but has no '=' after it, for example a bare "type". Such a camera should still be discovered, with that key simply treated as having no value.

Right now GetKeyData takes the first TXT string that starts with the key, splits it on '=', and indexes [1]. A string like "type" with no '=' splits into a single element, so the index throws IndexOutOfRangeException. A single malformed entry then takes down handling for that whole camera, and probably more of the discovery pass, instead of affecting just one field. Callers already handle null for a missing key. The simplest fix is to let a key with no '=' return null the same way, so I switch the index to ElementAtOrDefault(1) and add a null-conditional before Trim. I am deliberately leaving prefix matching alone. Changing which strings match is a separate issue, and the doc comment should say that null is also returned when the matched string has no '='.

The test camera helper builds its dictionary with the same [1] indexing, so it needs the same tolerance. Otherwise a bare token can't even be set up in a test. I'll append "type" to the httpsDown camera's TXT. The test should then confirm that this camera is still discovered and probed on its ports, not dropped or crashing the run.